Some local variable and parameter names in the tutorial hand manager are vague or misleading. A persistent-storage handle named `store` reads like the in-game store. A boolean handler argument is called `obj`. Rename them so the code says what it means, with no change in behaviour.

In `LoadMementoFromStorage`, the object returned by `GetPersistentStorage()` is held in a local called `store`. The same class also handles the store screen in `OnOpenStoreScreen`, so `store` is easy to misread as the shop. I'll rename it `storage`, which matches the method it comes from. `OnOpenStoreScreen` takes a bool named `obj`, a generic placeholder that says nothing. I'm naming it `fromButton` because it probably says whether the screen was opened by a button press. I should still check what the event's senders actually pass before settling on that name.

These renames are purely local. The `HasKey`/`GetKeyVersion`/`Load`/`Register` logic and the `HideTutorialHand` call stay the same, and so do the method signatures callers see. Nothing outside needs to change. A similar vague local (`not` for notifications) is being cleaned up elsewhere at the same time. No new test is needed beyond the existing build and tutorial tests passing.